Two end-to-end flows lack coverage. First, when a user attaches a photo to a new expense and the first "Save And Approve" is refused because the cash account holds nothing, the photo should still end up on the saved expense on the server, once and only once. Second, on the tax form, ticking "Tax collected on sales", choosing its account and then unticking it should leave that side off, so the save is still refused with "Please select at least 1 account." Both flows need tests that lock this in so regressions are caught.

The expense test creates a line, saves it and waits for `NetAmount` to reach 3480.40. It then walks the 417 refusal and the app's question, and finally checks the approved expense in the list. Nothing there touches attachments, so a photo picked before the first save could be dropped or doubled by the refuse-and-retry path without any test noticing. I'll call `AppSession.UploadPhoto(page)` right after the net amount settles. Then I wait until `form.Expense.Attachments` contains an item with that name. `Attachments` may still be null, so the check uses `?.Any(...) == true`. At the end I fetch `Expenses/{id}` straight from the server and assert that `Attachments` holds exactly one entry with the photo's name. Using `Single()` pins "once", not just "present".

The tax test currently opens the form with no accounts and only waits for `AccountInList` to be non-null. That cannot exercise picking an account. So I first create "Sales tax payable" through `Ledgers.Account` and sync it down. The meaning of the numeric arguments there is something I should confirm against the helper. With one account in place, I wait for `AccountInList?.Count == 1` instead of non-null. A non-null but still-empty list could otherwise let `Choose` run too early. The sequence is then: press the sales checkbox, choose the account, wait for `Tax.In` to become true, press again, and assert `Tax.In` is false.

The existing toast assertion stays the final check. After the untick, the form must be treated as having no account at all. A stale account selection must not let the save through. This needs no production change if the behaviour already holds. If either new assertion fails, the view models need a look.